When the trend form is placed to the right of the pane's edge and the view is scrolled so that a note mark's anchor lies past the visible data, the note's label box should still be drawn wherever it sits in the pane. The box is placed by comparing its edges with the anchor's position, and those comparisons do not hold up once the form is offset, so the label can be laid out wrongly or fail to show. Notes should draw correctly regardless of where the form sits in the pane, and the tests should cover this.

In UpdateNoteRect the note's box rectangle rc is compared with base2, which comes straight from xAxis.GetX for the note's dataNo. That value is an axis X, while the box edges are probably in pane terms. When the form sits at X 0 the two agree. Once the form is moved right of the pane's edge they differ by the scroll origin, so the left and right reach of the callout is computed against the wrong anchor. I will fetch the origin from the graph's scroll with GetOrigin and add origin.X to the axis X before comparing. This keeps the box in pane coordinates and moves only the anchor. A sibling mark type's UpdateNoteRect has the same mix for dataNo and cursorB, and there I will call the mark's own GetPosition instead of axis.GetX. I expect GetPosition already gives the position in the same space as rc, but that still needs a check.

For the test I am moving the note to data number 450 with an x offset of -120 and a y offset of 30. Its label then lands well left of an anchor that can scroll out of view. The existing check that the label shows after a plain Display stays. I then place the form at X 200, width 400, view from data 170, and assert the same label still shows in the mark color. DeleteMarkNote now has to use the range 400 to 500 so that it still covers the mark.

The stat-mark test already has this offset-and-scroll sequence inline: set form X and width, Display, SetViewStartDataNo, then Display twice so the second draw follows the pads the first laid out. I am pulling it into a shared helper. The helper fixes the form at X 200, where that test used 100. Its pixel check at screen.Left + 260 must still pass with the new X, so I will rerun it rather than assume it does.